Most of the main window's menu commands do nothing when clicked. File Open, Save, Print and Exit have no effect. The Duplex, Auto-Detect and ID Prompt options do not change their check state, and About shows nothing. A user therefore cannot keep a drive setup in a file and load it later, cannot print the setup report, and cannot switch these options from the menu. Each command should do what its name says. A saved setup, including its comments, must open again with the same settings.

The menu items are already on the form: mnuOpen, mnuSave, mnuPrint, mnuExit, mnuDuplex, mnuAutoDetect, mnuIDPrompt and mnuAbout. Nothing handles their Click events, so clicking them does nothing. The checkable options do not flip on a click either. The tests work around this by setting mnuAutoDetect.Checked directly. Once the options toggle on a real click, those tests should use PerformClick the way a user would.

Open is the easy part because OldFile already reads a setup file. I only need to show dlgOpenFile and return if the user cancels. Before calling OldFile I clear gblnNeeded. Loading moves the scroll bars, and their ValueChanged handlers would otherwise mark the freshly loaded setup as an unsaved change.

Save has to be the exact inverse of OldFile. Lines 1 to 33 are a ten-character label followed by the value on OldFile's scale. After those come the version, the stroke and the lead, and then the comment lines. Most of the values come straight from the scroll bars, converted back to the scale OldFile expects:
- speeds and currents are scaled by 99/2047;
- gain scale and deadband are scaled by 99/255;
- offset is divided by 5.1;
- accel is divided by 5;
- fault delay uses 10.92/4.094;
- cutoffs and all positions but the reference position are written as hex.

OffsetHome can be negative, so I mask it with &HFFFF before formatting it as four hex digits. The fail option, the flag byte and the two fault-output words are different. They are built from many option buttons and check boxes. Deriving them again would duplicate the logic that already packs them, so I call DataDownload into a string and read its bytes at offsets 33, 41 and 54 to 57. I should check that DataDownload only builds the string and has no other side effects when called here.

I write each line with WriteLine, which quotes strings, so a comment containing a comma survives the round trip. I trim trailing CR and LF from the comments and split them on vbCrLf. This avoids writing empty lines for the trailing newlines. When the file is read back, the comments probably end in a single vbCrLf. Cancelling the dialog exits without writing anything. Any failure goes to FileErrTrap. On success I set gblnSaved.

Print calls docPrinter.Print, with errors going to MainErrTrap. Exit just calls Close so that FormClosing keeps its existing job of asking whether to save. Duplicating that prompt in the menu handler would be worse. The three options share one handler that flips Checked. Only Duplex is a drive setting sent by DataDownload and OldDataDL, so only Duplex also calls ChangeIndicator. About shows a message box with the application title and version.

The tests need a way to answer file dialogs. I will add a harness helper that waits for the dialog to appear, moves into the file's folder, types the file name and presses the Open or Save button. The harness watch actions also need to be posted rather than called inline, so that a message box an action opens can be answered by a later tick.

The main test should save a setup that changes one value of each kind: a negative home offset, hex positions, option buttons, a fault-output check box, motor poles, stroke, and a two-line comment with a comma. It should then reset to defaults, reopen the file, and check every value, with no file error shown. A print test should confirm that the report comes out as a two-page document and that no message box appears.